Deleting a service from the Services screen fails once the service has subscribers with subscription periods, or ad-company clicks pointing at it. An admin should be able to delete such a service: its subscription periods go with it, and recorded clicks stay but no longer reference it.

In OnModelCreating, the only model setup is for two links: ServiceSubscriber to its subscriber through subscriberPhone, and AdCompanyClick to Service through serviceId. Neither sets a delete behaviour. Subscription's link to serviceSubscriber is left to convention. When a service is removed, its ServiceSubscriber rows probably cascade away, but Subscription rows still point at them, and AdCompanyClick rows still point at the service. The database then probably rejects the delete. I give the click link DeleteBehavior.SetNull, so click history survives without the service. I map Subscription to serviceSubscriber with DeleteBehavior.Cascade, because a period means nothing without its link.

SetNull only works if serviceId is nullable on AdCompanyClick, which I still need to check. Both changes need a migration so the database constraints really change. ServiceSubscriberLogs may block the delete the same way, so they also need a look. A test should create a service through the screen, subscribe two numbers, delete the service, and check that it is gone.